Several places in the codebase use a local variable called `temp`, which says nothing about what it holds. In the bubble-positioning code it is the point used as anchor and pivot. Readers have to trace the assignments to understand it. Give these locals descriptive names, with no change in behaviour, so the code reads clearly.

In the bubble-positioning methods, `temp` is computed once and then written to `anchorMin`, `anchorMax` and `pivot` of the bubble's RectTransform. `anchoredPosition` is then set to zero. In the first method it is `center + relativeVector` after projection. In the second it is built from `viewportPos.x` and `viewportPos.y`. The existing comment already explains that matching anchors and pivot pins the bubble. So the value's role is clearly "the anchor point," and I'll rename it `anchor` in both methods. A name like `pivot` or `position` would be narrower or misleading, because the value feeds three properties.

This is a pure rename of locals scoped to each method. There are no shadowing conflicts with `center`, `relativeVector` or `bubble`. I'm applying the same cleanup elsewhere: the run-index toggle (`wasRunIndexZero`), the trade group parsing (`fields`, with its comment updated to `fields[1]`), and the mailbox's throwaway slot container (`container`). No test should change. Existing behaviour is the thing to preserve, so a quick check that bubbles still sit at the same viewport spots is enough.